On the Mac client, the navigator's popup options cannot be resolved from the IoC container because nothing registers them, and no naming convention picks them up. Components that depend on them fail to construct. They should resolve to a single shared instance, so every consumer sees the same popup settings.

The Mac setup already registers by hand the core and score viewer parts that no naming convention catches: SyncProcess, LogoutProcess, Connectivity and others, each through LazyConstructAndRegisterSingleton. NavigatorPopupOptions is now needed by code elsewhere, probably a navigator or popup presenter being wired up in this change. It is not on that list, so resolving it fails. It is a concrete options class with no interface, so the generic interface-to-implementation form does not fit. I'll use the factory overload that constructs it with new and registers it under its own type.

It has to be a lazy singleton, not a fresh instance per resolve. Options one component sets should be visible to the others, and lazy construction keeps startup cost unchanged. Where the registration sits among the others shouldn't matter, since nothing is built until first resolve. A test should resolve NavigatorPopupOptions twice from the container and check that it gets the same non-null instance both times.